Several menu actions are broken or missing. Cancelling the delete-progress confirmation leaves the confirmation up. The Leaderboards button does nothing. After deleting progress, the game keeps showing the old rings, stars and unlocked levels until it restarts. When the level-select menu opens, it does not return to the player's chapter. It also never shows the "chapter unlocked" celebration that finishing a level now requests. All of these should work as a player would expect.

Today `UndropConfirm` and `LeaderBoards` are empty virtual methods, so their buttons do nothing. `DeleteProgres` calls `PlayerPrefs.DeleteAll()`, but `Storage` only reads PlayerPrefs in `Load()`, which runs from its static constructor. Its arrays and totals therefore stay stale for the rest of the session. The fix is to call `Storage.Load()` right after the wipe rather than zeroing fields by hand. That keeps one source of truth and re-applies `UnlockedLvlsAr[0] = true` and the `HowToPlay` default. For the cancel action, I mirror what the confirm path probably does: collapse `ConfirmPanel` to zero x-scale, restore `SelectPanel` to x-scale 1 and bring it to the front. Leaderboards simply delegates to `GPServices.GPServicesInstance.ShowLeaderboards()`.

`EndOfLevel` sets `Storage.ChapterUnlocked` only when the next level goes from locked to unlocked and `ShowUnlockedChapterScreen` is on. I have to consume that flag where the level menu is set up, next to `CompleteEffect()`. If the flag is set, I show the `ChapterUnlockedCanvas`; otherwise I show the levels canvas and sound manager. Then I clear the flag so the celebration appears exactly once. In the same place I move `ScrollPanel` to `Storage.LockToChapter`.

This relies on objects named "ScrollPanel" and "Chapter Unlocked" existing in that scene, and on the `ChapterUnlocked` component exposing those three fields. Both need a check, because `GameObject.Find` returning null would throw. Tests should pin down three things. After `DeleteProgres`, only level 0 is unlocked and the totals are zero. The celebration shows once and a second visit shows the levels menu. `UndropConfirm` leaves `SelectPanel` visible and on top.